Several item widgets (reward items, gem bars, item tips and others) each build the "data/i/ICON.png" path and decode the downloaded bytes into their texture by hand. This copied code is error-prone and easy to drift apart. Loading an item's icon, or any picture into a UITexture, should go through the shared item helpers so that every widget behaves the same way.

Today each widget calls Global.netload.LoadData with its own path string and its own callback. RewardItem and ItemTipPanel each have a LoadDone method that checks for null bytes and sets mainTexture through Global.byte2texture. EquipGemBar inlines a nested lambda for this. The param each widget passes (path, mTypeID or null) is never read. EquipUtil already groups item helpers such as descriptions, quality colours, glows and the broken mark, so icon loading belongs there too. I plan one helper that builds the icon path from mIconID through ToolsID2String.tran, and a lower-level helper that takes any relative path. RewardItem needs the lower-level one because it loads arbitrary paths.

I pass the target UITexture as the LoadData param to a single static callback. That avoids a closure per call and keeps the existing "ignore null bytes" behaviour. The callback does not yet check whether the widget was destroyed before the download finished, so that case still needs a look. A test should confirm that a null result leaves the texture untouched, and that the right path is requested for a given mIconID.